When two threads log at the same time to different file names through LogData.Write, their lines end up in the wrong file or get lost. With ERRORLOG_TYPE set to NLOG, every new file name wipes out the other names' output. With LOG4NET, concurrent calls race while the appenders are read and set up. Each file should receive exactly its own lines, whichever backend is selected.

In NLoger.WriteLog, any FileName without a target gets a brand-new configuration. Assigning it replaces the whole NLog setup, so only the newest name's target is left. Two threads alternating between "One" and "Two" keep wiping each other's target, and lines land in the wrong file or are dropped. LogForNet reads and retargets the shared HeaderOnceAppender instances with no synchronization, so a second thread can redirect an appender before the first thread writes its line. I'm fixing this in the logger classes. Each gets a static lock held from reading the configuration through writing the line. NLog adds a target and a rule per name to the configuration already in use instead of replacing it. Locking only around configuration setup would not be enough, because log4net retargets appenders that are shared across calls.

The test runs both backends as a theory. Two threads each write 200 "line" entries to their own name, and each file must hold exactly 200 lines ending in " line", every one ending in that thread's own name. The count catches lost lines and the suffix catches cross-talk. Filtering on " line" keeps header rows out of the count.